The action-mode toggle in AbilityRequests decides message order for Defensive Casting by comparing against a bare number, 10, in two places. Readers cannot tell which mode that is, and the two can drift apart. The check should name the mode clearly, with message order unchanged.

When a mode turns on or off, the toggle adds it to or removes it from c.ActionModes and marks the creature changed. It then sends notices. If Defensive Casting turns on, its own ON message goes out first, then the OFF messages for the other cancelled modes. Every other mode reports after the cancelled ones. Both guards compare `mode == 10`. The comments explain the ordering, but the literal does not say which mode it means. Someone renumbering modes or reading the code has to guess.

I'll replace both literals with ModeDefensiveCast. It is probably already defined in this class, but I need to confirm it exists and equals 10, or the message order silently changes. Both guards must use the same symbol so they stay consistent. This is a pure readability change. A test should check that turning Defensive Casting on over another mode sends its ON message before the other mode's OFF. It should also check that Expertise over Power Attack still sends Power Attack off, then Expertise on.